In the enrolment view, the local variable that holds the camera page in the front-of-card and back-of-card button commands is named OpenCameraPage. That reads like a method or type and breaks local naming conventions. It should read as a plain local, with behaviour left unchanged.

Both button commands build an IneCameraPage, passing false for the front of the card and true for the back. Each subscribes CameraPage_OnPhotoResult to OnPhotoResult and pushes the page modally. The local holding the page is called OpenCameraPage in both places. That is PascalCase and verb-shaped, so at a glance it looks like a method or a type rather than a variable, and it doesn't match normal C# local naming. I'll rename it to cameraPage in both lambdas, which also lines up with the handler name CameraPage_OnPhotoResult.

This is a rename only. Construction arguments, the subscription and the modal push stay the same. The comment about a new page and subscription being created on every tap still holds, so I'll leave it alone. Each variable is scoped to its own lambda, so using the same name in both commands can't collide. No test needs to change. Building the project and tapping both buttons to confirm the camera still opens and results still arrive should be enough.